The asset bundle manager's local variable names make the code hard to follow. In the method that fetches a bundle by key and in the method that unloads one, the lowercased key goes by different, unclear names (`correctkey`, `theKeyC`), and the cached WWW is just called `obj`. Similar naming problems show up elsewhere in the project. I want these methods to read clearly, with names that say what each value holds, while keeping exactly the same behaviour: the same dictionary keys, the same loader object names, and the same unload and dispose order.

Both `GetAssetBundle` and `UnloadAssetBundle` lowercase the incoming key. They use it to index `AssetBundleWwws` and to build the "Loading - " name of the loader GameObject. In one method that value is `correctkey` and in the other it is `theKeyC`, so it is hard to see that the two deal with the same normalised key. If the lookups and the `GameObject.Find` call ever stopped matching, that would be a real bug, and consistent naming makes it easier to spot. The WWW pulled out of the dictionary is called `obj`, which hides its type in the null and error checks and in `assetBundle.Unload(false)`.

I'll name the lowercased key `lowerKey` in both methods and rename `obj` to `www`. This is purely a rename. `ToLower()` is still called on the argument, and the cached-path branch in `GetAssetBundle` still passes the original `key` to `DownloadManager.GetCachedPath`, as does the online path built from `GetPath`. I leave that mixed-case use alone, because changing it could break lookups of cached files. I also keep `www = null` after `Dispose()`, even though it only clears a local; removing it is a separate cleanup. The renames stay local to each method, so no callers need changes.

The same effort applies to other classes, such as the banner code's `@string`/`array` and the save manager's `LIST`/`val`, each again as renames, except that the save manager also folds the temporary `o` into a single declaration. A test should check that a key loaded in mixed case can be found and unloaded by a differently cased key. It should also check that the loader GameObject is found and destroyed by its lowercased name, and that the dictionary entry is removed afterwards. In other words, the behaviour should be the same before and after.